The browser event handlers and the popup handler are cluttered with noise that makes them harder to read and review. URLs, addresses, page titles and fetched HTML, which are already strings, are converted to strings again before each use. The code that relaunches the plugin process grabs a handle to the current process it never uses and copies values through throwaway locals. I'd like these handlers cleaned up so they say only what they do. URL classification, plugin-host and IE routing, title updates, HTML saving and the relaunch must all behave exactly as before.

The frame-load, address-changed and title handlers, the HTML source callback, and the popup handler in the lifespan handler all call `.ToString()` on values before passing them on. `IsOpenWindowsType` takes a `string`, and `e.Url` and `e.Address` reach it only through `.ToString()`, so its signature alone does not show they are already strings. `args.Title` and the `taskHtml.Result` passed to `SaveHTML` are probably strings too. Inside `IsOpenWindowsType` the same thing happens again: `url.ToString()` before `GetConfig.CheckExcludeUrl`. The relaunch branch calls `Process.GetCurrentProcess()` into a `process` local that is never read. It also copies `GetConfig.PluginAge` into a `parameter` local only to assign it to `Arguments` on a start info named `stHomePage`, which has nothing to do with a home page.

The fix is simply to drop the redundant calls and the dead local, and to give the start info a plain name. I'd rather not wrap URL handling in a helper or add extra normalisation. That would add code where the goal is to remove it. Calling `ToString()` on a string returns the same instance, so every caller gets identical values. The type codes that `CheckExcludeUrl` returns, and the `case 5`/`case 6` routing built on them, stay as they are. The same cleanup belongs in the lifespan handler's popup path, where `targetUrl.ToString()` feeds `OpenWindowsToSunForm`, `OpenWindowsToIE`, `OpenWindowsToPluginHost` and `OpenWindowsToExternal`. That way both files read the same.

The one behavioural edge is null. Today a null URL, address or title would throw a NullReferenceException at the `.ToString()` call. Without it, the null travels on into `CheckExcludeUrl`, `CreateAppHost` or `TitelStringSet`. I need to check whether those methods tolerate null or fail later in a less obvious place. In practice these event properties are probably never null, but it is worth a look. Removing `GetCurrentProcess()` has no side effect the code depends on, since its result was never used.

Tests only need to confirm that nothing moved. `IsOpenWindowsType` should return the same codes for a set of URLs as `CheckExcludeUrl` does directly. A type-6 frame load should still open the plugin host and load `about:blank`. A type-5 address change should still route to the configured browser and reset `isruning`. The relaunch should still start `GetConfig.PluginName` with `GetConfig.PluginAge` as its arguments.